The oscilloscope code carries leftover locals that are created or filled and then never read. Examples are a BackgroundWorker in the test-tone setup and a short-typed second channel list in the capture loop. They add noise and compiler warnings. They should go, and behaviour must stay exactly as it is.

In the model, the oscillator setup creates a BackgroundWorker `bw` before it picks the WaveProviderBase from the wave type, and nothing uses it afterward. In the capture loop, each frame's channel 0 is scaled by 32767. The scaled value goes into `ch1data`, and a cast copy goes into `ch2data`. Only `ch1data` is passed to CallbackWaveAvailable, so `ch2data` is built on every read and thrown away. That costs a list allocation per read and a cast per sample. Removing both locals keeps the provider selection and the callback arguments the same.

The same cleanup touches other files: unused `newValue` reads in the Chart property-changed handlers, unused YRatio locals in the view, a duplicate using, and redundant parentheses. I leave `ch1data` and the scaling untouched. A test should confirm that the callback still receives the same float values (for example 0.5 becomes 16383.5), with channel count 1 and the loopback flag unchanged.